The blueprint selection window has several problems when it opens with earlier filter state. If any of the passed parameters is null, opening the window throws instead of skipping that entry. The quality filters that were already chosen show up unchecked, and the same quality can be recorded more than once. Also, when the scroll target falls exactly on a row boundary, the list scrolls to the wrong position. The window should open cleanly, show the earlier quality choices as checked without duplicates, and scroll to the correct row.

In init, each entry of _params is checked with !_params[i].Equals(null). Calling an instance method on a null reference throws, so the check fails in exactly the case it is meant to guard. I'll compare each entry with != null. After that, the loop over the incoming qualityList sets each matching toggle (m_toggleWhite, m_toggleGreen, m_toggleBlue, m_togglePurple) to isOn = false. These are the qualities the caller already selected, so the toggles should be set to true. Turning a toggle on probably fires a value-changed handler that also adds that quality to m_nQualities. Together with the unconditional Add in the loop, that can leave duplicates. So I'll add only when m_nQualities does not already contain the quality. That guard works no matter which runs first, which is why I prefer it to removing one of the two adds.

In the scroll calculation, refreshRow becomes refreshRow / columnCount + 1 when there is a remainder. When it divides evenly, it is left as the raw item count and never turned into a row count. It then goes through Mathf.FloorToInt and is multiplied by (rowHeight + subHeight), which overshoots badly. I'll add the missing else branch that divides by columnCount.

Tests should cover these cases. A null in any of the five _params slots should not throw. Preselected qualities should come up checked and appear only once in m_nQualities. An item count that is an exact multiple of columnCount should produce a scroll offset of count / columnCount rows, and the remainder case should keep its current rounding up.